When a value inside an element's style changes, for example setting the fill colour through `unit.Style.FillProperties.Color`, the edit cannot be undone. Afterwards the action journal cannot restore the previous colour, and redo cannot bring it back. Users expect style edits to undo and redo the way other element property changes already do.

Right now `SetStyleField` subscribes only to the style's `ValueChanged` event, and `OnStyleValueChanged` does nothing but call `Invalidate()`. The element redraws, but it raises no property-change notification. Whatever records undo history probably listens to the element's property-changing and property-changed events, so a change made inside the style never reaches the journal. Only replacing the whole Style would be recorded, and editing values in place is the common case.

My fix is to also subscribe to the style's `ValueChanging` event in `SetStyleField`. Its handler raises `RaisePropertyChangingEvent("Style", true)` before the change, and the changed handler raises `RaisePropertyChangedEvent("Style", true)` before invalidating. This way the element reports the nested edit as a change of its `Style` property, and the journal can keep a copy of the style from before the change. I still need to check what the `true` argument does and that a copy of the style is really taken. Unsubscribing has to cover both events whenever the style is replaced or set to null, or an old style would keep firing events into the element. A test should set the fill colour to red, clear the journal, set it to blue, and then check that undo gives red and redo gives blue again.